The multiplayer rectangle controller has picked up a lot of expression noise. There are deeply nested redundant parentheses, multiplications by 1, double negations used as Unity null-or-destroyed checks, and doubles cast to float where a float literal would do. The same kind of noise sits in the single-player controller. None of it changes what the game does, but it makes the layout math and the Unity lifetime checks harder to read and review. I'd like these spots written plainly, with gameplay, positions, speeds and note timing left exactly as they are.

The controller today computes defaultRecY inside five layers of parentheses. Stripped of them, the value is the button's top in world space (positionBtnStart.y plus btnStart.bounds.size.y), shifted by half of worldHeight, divided by worldHeight, plus defaultPadding. That is the viewport y just above the start button, as the comment says. The distance used when resetting the song is orthographicSize times 2 times 1. Several places test Unity objects with `!!rec` or `!!recScript`. In the special-sound parsing, the deltas are written as `(float)0.3`, `(float)0.6` and `(float)0.8`.

None of these is a bug. They are leftovers that make a reader stop and check, for example whether the parentheses hide a different grouping, whether `* 1` was meant to be a real factor, or whether `!!` does something special. The aim is a form that says only what it does.

For defaultRecY I keep the order of operations exactly. Division binds tighter than addition, so `(a + b + h/2) / h + padding` gives the same value as the nested version. I only drop the parentheses that don't group anything. Dropping the `* 1` is exact. For the double negation I use the plain `if (rec)`, because Unity's overloaded bool conversion on UnityEngine.Object already returns false for both null and destroyed objects. The comment above the recScript check already says this, so the single-operator form keeps that behaviour. I don't switch to `rec != null` or `is not null` here. Those read more explicitly, but `is` patterns bypass Unity's overloaded equality and would let a destroyed object pass, which is a real behaviour change. The float literals 0.3f, 0.6f and 0.8f produce the same single-precision values as casting the double literals. I also drop the extra parentheses around recScript.heightRecInWorld in the transparent-rectangle scale.

The same tidy-up belongs in RectangleControl. There, deltaY loses its `* 1`, `scores[(1)]` becomes `scores[1]`, and the unused `re` SoundMinimal array in the sound-splitting loop goes. That file also stops hard-coding 9 in the defaultSpeed formula and uses constSpeed instead. That only preserves behaviour if constSpeed is 9, so I need to check its declaration before counting that edit as a no-op. Other call sites using `!!` on Unity objects probably exist across the project and deserve a quick search.

A regression test would pin defaultRecY for a known button position, bounds and worldHeight. It would pin the reset distance as twice orthographicSize. It would check that the special-character deltas come out as 0.3f, 0.6f and 0.8f for '%', '@' and '^'. It would check that a destroyed Rectangle held in rectangleByFingerId is still skipped by the touch handling and by the reset loop. In RectangleControl, a test should confirm that baseBeats 0.25 still gives a default speed of 9 and baseBeats 0.5 gives 6.75.